Callers have no straightforward way to build a refine-search request over orders. OrderSymbol and OrderRefineSearchParameter keep their fields internal and offer no way to fill them at creation, so other code cannot make a populated instance. It should be able to create them with their values set.

Right now OrderSymbol holds only two internal string fields, symbol and symbolName, and OrderRefineSearchParameter holds an internal OrderSymbol[] orderList and an internal int unrefineFlag. Neither type declares a constructor, so the only way to fill one is to set the internal fields one by one after construction. That scatters the assembly of a refine request across callers. It also makes it easy to forget a field, for example leaving orderList null.

I'll give each type a public constructor that takes every field: (symbol, symbolName) for OrderSymbol and (unrefineFlag, orderList) for OrderRefineSearchParameter. I won't make the fields public, so the types keep their current shape. Declaring a constructor removes the implicit parameterless one. Any existing `new OrderSymbol()` or `new OrderRefineSearchParameter()` calls, and any serializer that needs a default constructor, still need a look. A test should build each type and check that every field holds the passed value, including a null or empty orderList.